When someone uses forgot-password with an email that belongs to an entity that has no login credential, the site crashes instead of replying cleanly. The same failure hits building a user's profile view when the user has no entity contact record. In both cases the code assumes a database row exists and breaks when it is missing. The wanted outcome is that these cases are handled: the forgot-password page should say "Your password could not be sent.", and the profile should load with empty contact fields.

Two spots in this file assume data that may not be there. The session-ID lookup calls ExecuteScalar against "GlobalConfigDB" for the upper-cased user ID and then calls ToString on the result right away. If no row comes back, the scalar is null and this throws. Later, the user view model is filled from GetEntityContact(appUser.Id), and every field is read straight off the result: mobile, mobile lookup, email, contact id, and the phone-format values in PhoneNumberFormat. A user with no entity contact gets a null reference there.

The fix I want stays local to each spot. For the session ID I'll use a null-conditional ToString and fall back to whatever strSessionID already holds, so a missing row just leaves the existing value. For the contact I'll read each field with ?. and default ContactId to 0, because it is a non-nullable int. The phone-format fields take the nullable results directly. I could return early or throw a domain error, but the callers probably expect a value back, and one missing contact shouldn't block the rest of the profile. That includes API settings and the two-factor flags, which don't depend on the contact at all.

A test should insert a bare tblEMEntity row with a name, an email and ysnActive set, and no credential. It then submits forgot-password for that email and checks that the reply contains "Your password could not be sent.". The controller that produces this message is elsewhere, and I still need to check that it reaches this code path rather than failing earlier. The existing no-user and SMTP-config assertions should still pass.